The socket tests each build their own link the same long way: start a listener, connect a clientSocket, accept the server's end, and then, in most but not all cases, wait for the client to see the link drop and stop the listener. The endings differ. One test never puts the server's end in a using block, some never wait for the link to end, and one ends it with an explicit DisConnect. I want every link-based test to get its link, and end it, in one way, so that no test can leave a live link behind.

Right now every test that needs a live link calls Listen, then Connect(listener, out sock), which makes a clientSocket to the listener's port, calls SockConnect, and returns the accepted TcpClient. Cleanup is left to each test. SyncConnectReadsWhatTheServerWrites, SendStampsOrdersAndEncrypts and PreDecodeWaitsForWholeMessages dispose the server in a using block, WaitFor(() => !sock.Connected), then Stop the listener. CheckSockStateReportsAPeerCloseOnce holds the server in a plain local, closes it by hand, and never waits on Connected. The three AsAGame tests use a using block but differ after it: DisConnectOnALiveLinkEndsIt and HeartbeatTimeoutDropsTheLink only stop the listener, and PayLimitKeepsTheLinkUntilExitAPP ends its link with sock.DisConnect() inside the block.

The out-parameter shape is what keeps cleanup scattered. Because Connect hands back only the server's end, every caller has to remember the listener, the using, the wait and the Stop. I will turn it round so that the helper owns the whole lifetime. It opens the listener, connects, accepts the server's end into a using block, passes both ends to an action, and, once that block has disposed the server's end, waits for !sock.Connected and stops the listener. A callback fits better than a disposable wrapper object here because the xUnit lambdas already read as "do this on a link", and it drops into AsAGame as one expression: AsAGame(name, () => OnALink((sock, server) => ...)).

With this, each test body holds only what it checks. CheckSockStateReportsAPeerCloseOnce still calls server.Close() itself, and the using block then disposes a client that is already closed, which should do no harm. In the DisConnect and heartbeat tests the link is already down when the job returns, so the helper's wait ought to pass at once.

The case I most need to check is PayLimitKeepsTheLinkUntilExitAPP. I want to take out its trailing sock.DisConnect() and let the closed server end drive the client to Connected == false, just as it does in the first three tests. But that test has called ExitAPP and stopped the heartbeat first. I still have to confirm that clientSocket notices a peer close in that state. If it does not, the helper's WaitFor will stall, and I will have to keep an explicit disconnect in that one test.

There is a limit I will not gloss over. The helper has no try/finally, so if an assertion inside the job throws, the using still disposes the server's end, but the wait and listener.Stop() are skipped, just as they are today. I am keeping that as it is and not adding unrelated cleanup here. The refused-connection half of SyncConnectReadsWhatTheServerWrites does not use a listener link, so it stays outside the helper.

No production code changes. What the tests must still pin down does not change: ordering and decoding over the link, the single error-then-close report from CheckSockState, DisConnect ending the link with one close event, heartbeat timeout dropping the link, and ExitAPP stopping the ticks. What is new is that every link test now also requires the client to see its link end before the next test runs. A test that leaves a link alive will stick in the helper's wait, not leak a connection.